The level data places laddoo thaalis, fire, valleys, distance milestones and launcher targets, but the scene we build in code only registers prefabs for laddoos, rocks and letters. So those pieces of a level never show up, or fail to spawn. Milestone markers and their boost never fire, and the launcher's projectiles have no targets to turn into fire. Every object type the level data uses should have a working prefab. Each should behave as players expect: thaalis can be collected, fire trips the player unless he jumps it, valleys are falls, and floating variants hang in the air.

Right now the launcher setup in MainScene stops after giving it an Animator, pointing `_ProjectileTargetType` at `SpawnableObjectType.LauncherTarget`, and setting two difficulty levels. Nothing registers a prefab of that target type, and nothing registers thaalis, fire, valleys or milestones with the `SpawnableObjectHandler`. Level data that names these types therefore has nothing to spawn. The launcher fires at targets that do not exist, and the terrain handler has no milestone distances to work with.

I'll put this in a separate builder called right after the launcher is configured, since it needs the launcher's projectile. I'll also extend the handler's existing `_SpawnableObjectPrefabs` with Concat rather than assigning a new array. The laddoo, rock and letter prefabs built earlier must stay in the list. Concat needs System.Linq in this file, so I should check that it is already imported. The projectile itself goes into the list too, with `_SnapToTerrain` off because it flies. I'll also set the launcher's `_Gravity` to 40 here, next to the projectile it governs.

Most of these objects come in a grounded and a floating kind, so I'll write small factories for fire, thaali, launcher target and valley instead of spelling each prefab out. Fire and thaali take an onGround flag that sets `_SnapToTerrain`, so the `Float_` variants stay in the air. Fire gets a trigger box with `HitsRocksAndDies`, so the player stumbles on it as he does on a rock; I still need to confirm that component reacts to fire the same way. A thaali gets a trigger circle with `ThaliCollection` and a "Shine" child for its `_RotationVFX`. A launcher target copies snapping from the fire it morphs into and sets `_MorphObjectType` to that fire's type. A grounded target then becomes `Launcher_fire1`, and a floating one becomes `Float_Launcher_fire_1`. A target never turns into fire at the wrong height. `PlatformFire` is grounded fire that no target morphs into.

Valleys are gaps with a `ValleyScript` box, 20 wide for `ValleyObject` and 40 for `ValleyObjectLarge`. Those widths have to match what `GameTerrainHandler` assumes a valley spans. I need to check that against the handler, or the player falls before or after the visible gap. The milestone prefab gets a `Milestone` component with a TextMesh for the distance. It also gets a tall trigger child carrying `BoostTriggerForMilestone`, so the whole height of the gate catches the player whether he is running or in the air. `MilestonePosAnchor` is a bare prefab.

Milestones also need the terrain handler to do something. I'll give it `_Milestones` of 500, 1000, 2000, 3000 and 5000. Its update currently loads terrain, sets readiness for movers and updates difficulty, but never checks for milestones, so `CheckForMilestone` has to be called there. Separately, the tutorial manager needs `_TutorialTerrainName` listing the tutorial pieces in play order. The fire piece appears twice, once for each of its two fires.

A test should build the scene and check several things. Every object type the level data references resolves to exactly one prefab, with no duplicates after the Concat. Every `Float_` prefab has `_SnapToTerrain` false. Each launcher target's `_MorphObjectType` names a registered fire with the same snapping. The valley gap widths equal the terrain handler's valley widths. The handler's milestone list is in ascending order.